When debug mode is on, the debug overlay is drawn even when no level scene is showing, such as on the menu. It reads the loaded level's tile size, so it should appear only while the scene is being drawn.

Right now, when Settings.Debug is set, the constructor adds a FrameRateComponent and an anonymous Debug component to Components. Nothing keeps a handle to the Debug instance, so base.Draw draws it every frame regardless of game status. The overlay depends on the loaded level's tile size, which is probably meaningless or unavailable in menu states. Draw already computes a local `scene` flag that decides whether the scene is rendered, so the overlay should follow that flag.

I'll store the instance in a new field, mDebug. Before base.Draw I'll set mDebug.Visible to `scene` each frame. Guarding on a null mDebug covers the case where debug mode is off. Toggling Visible is simpler than adding and removing the component from Components, and Update keeps running. I still need to check that Debug's Update doesn't itself touch level data when no level is loaded. A test should confirm the overlay is hidden in MENU and shows during play.